Saving a colour page as a BMP gives the wrong colours: red and blue come out swapped in the file, so the BMP does not match what is drawn. Loading a BMP back has the same problem. Loading a smaller image such as a PNG should scale it to the page the right way up, with its top row at the top, but this is not reliable today. I want a saved page to look the same as the page on screen, and a save followed by a load to give back the same colours.

When the page is turned into bytes, each pixel of xSketchMaker is written as R, G, B with no row padding, and SetDataToMatrix reads it back in that order. That is fine for the device buffer. A 24bpp BMP stores pixels as B, G, R, though, so when the same buffer goes into a BMP, red and blue swap. The load side has the same fault in reverse. The simplest fix keeps one layout: when the buffer is meant for a BMP (bSetIntoBMP on write, bIsBmpData on read), swap the first and third byte and leave green alone. A second copy loop would only add a place for the two sides to drift apart.

On load, the image is currently rotated with Rotate180FlipX first and only then passed to ConvertBitmapFormat to make it Format24bppRgb. I want to convert first and rotate the converted bitmap, so the flip applies to the bitmap whose bytes I actually read. I still need to check how ConvertBitmapFormat redraws and scales, because the flip probably gets lost or undone there for images of other sizes or formats. Grayscale data does not use the channel swap.

The tests should pin down three things. A red pixel painted on a page is red in the saved file, not merely "not black". It is still red after clearing and loading back. A small PNG with a red top row loads with red at the top of the page and black at the bottom. Related UI fixes go with this: the colour swatch resets on connect, the font size starts from the control, and the grid is redrawn after a resolution change.